Windows Phone contacts, contact groups and call log items cannot take part in mobile item synchronisation the way other device items can. A sync layer also needs to look up a single contact property entry, such as a phone number or email, by its numeric id. Contacts, groups and call items should all be syncable.

Today Contact implements only IContact. Its nested PropertyList<T, TI> can add entries, but nothing finds one by id. NamedPropertyList and NormalPropertyList constrain T only to class, TI and new(). I want Contact, ContactGroup and CallItem all to declare IMobileItemSync, so the sync code can treat them the same way. Whatever members that interface needs in the parts of Contact I'm not changing here still need a check.

For lookup I'll add Find(int id) to PropertyList. It walks the list and returns the first item whose Id, read through a cast to TI, matches. It returns null when nothing matches, so callers must handle null. Returning the first hit means duplicate ids resolve to the earliest entry. I'll also tighten the NamedPropertyList and NormalPropertyList constraints to require IDataItem. That probably has to line up with a matching constraint on the base PropertyList, since the derived constraints must satisfy the base's; I need to confirm that. Tests should cover Find on a hit, a miss and a duplicate id, plus a sync round-trip for each of the three types.